The exposure and scan date and time pickers are filled by assigning strings to their Text, which leaves their real dates unreliable. After start-up and reset they should hold the intended dates, so the elapsed-time checks and results start from correct values.

Today the form fills dtExposureDate and dtExposureTime from dateInitialValue() and timeInitialValue() by setting Text. It fills dtScanDate and dtScanTime, and the pickers in the later reset branch, by assigning Now to Text. That path leans on an implicit conversion to text and on the picker parsing it back in its own format. Whether the underlying Value changes at all is probably platform dependent. The calculate rules compare these pickers' dates, so a stale or misparsed Value makes the elapsed-time messages wrong.

I'll assign Value directly with DateTime values instead. For the exposure pair I convert with CDate. I give the time picker the initial date joined to the initial time, so its date part is not an arbitrary default. CDate still parses strings, so I need to check that the formats these helpers return parse under the running culture. Tests should drive the form the way a user does, setting Value. They should check that the missing-entry sequence, the one-hour-to-thirty-days bounds and the thirty-day blanking of present dose all behave as expected.